In the symbol editor window, Submit can be clicked while a field still shows a binding validation error, such as text that fails conversion. The view model never learns about those view-level errors. Submit should stay unavailable for as long as any such error is displayed.

Bindings in this window can fail at the view layer: a conversion failure or a validation rule marks the control red, and the source property is never updated. The view model therefore sees the last good value and considers itself valid, so Submit stays enabled. The window code-behind already handles window-level events such as Window_Closing, so a handler for the attached Validation.Error event belongs here too. Each Added action increments a counter on the view model (ViewValidationErrorCount) and each Removed action decrements it. Bindings only raise the event if NotifyOnValidationError is set, so the XAML needs that flag on every relevant binding and the handler wired on the Window.

A counter is simpler than tracking each control. It works as long as Added and Removed pair up, which the framework does per binding. The view model probably still needs the property itself, plus Submit's CanExecute taking it into account and refreshing when it changes. Both still need a look. A test should type invalid text, check that Submit is disabled, fix the text, and check that it becomes enabled again.